The host's HMI status JSON reads the controller name through the session's `img` field, but the session now carries its controller on `plan`. Shared JSON helpers also live in a separate host helper module now, so this builder no longer compiles. The status output should keep reporting the same controller, drawn from the plan.

The status builder puts together a JSON object with fields such as scanPeriodMs, status, sourceHash, controller, requests, ledger and receipts. It fills "controller" from `hmi.img.Controller`. The session type has probably moved that value onto `plan`, since the owner-system filter in another part of the host is switching to `session.plan.Controller` too. I'm reading from `plan` here rather than keeping an `img` alias, so there stays one source of truth for the controller. The JSON key and its string value keep the same shape.

The shared helpers such as `ToJsonObject` now come from `HostMils`, not `HostHmi`. So I'm adding `using static Melronor.Host.HostMils`, as the sibling files do, so the unqualified helper calls here still resolve. Other builders that still touch `img` or the old `scalar`/`strings` helpers need a look. A test should check that the "controller" field equals the plan's controller name.